Several pages refer to the app's localized string classes through the bare name `Resources` (for example `Resources.StringResources.button_ok` or `Resources.UserProfileResources.RevokeBioResultPage_unsuccess_title`). Inside the view namespaces that short name no longer reliably means the app's resource classes, which breaks the build or risks binding to the wrong thing. Every such reference should point unambiguously at the app's own resource classes. Alerts, action sheets, result pages and navigation titles must keep showing exactly the same localized text as before. This matters across the marketplace, credit card, revoke-bio and email verification pages, plus others.

Throughout this marketplace page, and in the credit card, revoke-bio and email verification pages, user-facing text comes from the generated resource classes, written with the short prefix `Resources.` That covers the TLS-problem alert after the URL config call, the `UnsuccessParam` built for the bill lookup, the retry prompt, the M0537 transaction-limit message, the OTP page header passed to `ConfirmOTPNewPage`, and the OK and Cancel button captions. The code relies on the compiler resolving `Resources` to the `BrasaRex.Resources` namespace by walking outward from `BrasaRex.Views.MarketPlace`.

That lookup is fragile. These classes are pages, and a page probably inherits an instance member called `Resources`, its resource dictionary. C# checks type members before it checks enclosing namespaces, and a nested namespace or type called `Resources` under `BrasaRex.Views` would also be found before the top-level one. I think one of these is now what the bare name binds to, so `Resources.StringResources` no longer resolves to the string class. I still need to check which one it is, but the fix is the same in every case: name the resource classes by their full path so nothing nearer can capture the name.

I considered a per-file alias directive, and also `global::`. An alias means adding and maintaining a using line in every affected file, and it hides where the strings come from. `global::` is the most robust, but it is noisier than this codebase's style needs. Writing `BrasaRex.Resources.` is explicit, easy to search for, and has the same meaning in every file. If something named `BrasaRex` ever appears inside a nested scope, I would need to switch to `global::`, and I'll keep that in mind.

The change is purely about name binding, so the behaviour has to stay identical. The same properties are read, such as `error_message_tls_problem`, `card_apply_retry`, `content_unsuccessful_transaction` and `Robo_ContactUs_Result_btn`. The same alerts appear in the same order, with the same retry and go-to-settings branching. I am not touching string literals that only look similar. `ImageSource.FromResource("BrasaRex.Images.UserProfile.display_BigFialed.png")` is an embedded-resource path, not a reference to a resource class, and the hard-coded "Capture Image" and "Camera not allow" texts stay as they are. I also have to be careful not to rewrite any legitimate use of a page's own `Resources` dictionary, if there is one, because that one really should bind to the instance member.

Beyond this file, the same rewrite applies to every view that uses the short form. That includes the revoke-bio result page, the email verification photo pickers, the credit card pay-bill flow with its `Transfer.TransferPage` titles, and other files I haven't opened yet. I'll search the whole project for bare `Resources.` followed by one of the generated class names (StringResources, UserProfileResources, TransferResources, CreditCardResources, TravelCardResources, TransactionLimitResources, RoboResources) so that none are missed. XAML bindings to these strings probably go through a different mechanism, but they are worth a quick look.

The main check is a clean build with no remaining ambiguous or misbound references. After that, a quick manual pass or UI test should confirm that the TLS-problem alert on this page still shows the unsuccess title, the TLS message and an OK button, and that the retry dialog still offers retry and Cancel. A localized run in a non-default culture would confirm that the resource lookup still follows the current culture.